The reported-time list for a month should show an employee's total hours including the day registered with a start and end time (the one ending 15:30). Today the test expects David Al's total to be only 8.00, which leaves out that day's 8 hours 30 minutes. The expectations should reflect the full 16.30 total, both before and after the Monday entry is attested.

The test registers time for the employee, checks that the row keeps its end time of 15:30, and then opens rapporteradtid.aspx for the month. It expects "David Al 8.00 (attesterat 0.00, frånvaro 0.00)", attests the Monday entry whose data-minutes is 480, and then expects "David Al 8.00 (attesterat 8.00, frånvaro 0.00)". That 8.00 total counts only the Monday 480 minutes and ignores the row with explicit times. The correct summary adds that row's 8:30, giving 16.30. The figure appears to be hours and minutes rather than a decimal, since 8.5 hours would be 16.50 as a decimal. I still need to confirm on the page which format it uses.

Only the expected strings change. Both assertions become 16.30, and the attested and absence parts stay the same: 0.00 before attesting and 8.00 after, with absence at 0.00 throughout. The regex match on the Monday row and the check that its minutes equal "480" stay as they are, because attesting must still act on that single entry. The test should therefore show that attesting changes only the attested amount and leaves the total unchanged. I will add a short comment explaining where the extra 8:30 comes from.